The player device boxes now list auto, gamepad, keyboard and none, but the launcher still reads each choice from its list position as auto, keyboard or a numbered pad. That misreads the new options. Also, a box with nothing selected should keep the player's saved choice from launcher.json instead of silently falling back to auto.

ChosenControllers currently maps each box's SelectedIndex by hand. Index 1 becomes "keyboard", 2 and up become "pad" + (index − 1), and anything else, including an unselected box at -1, becomes "auto". That only works while the items sit in that exact order with one entry per pad. The boxes now carry a Tag naming the device (auto, gamepad, keyboard or none), and PlayAsync takes stored choices through DeviceChoice.Normalize and ControllerPlan.Resolve against the XInput count. So the launcher should pass device names through, not invent pad numbers. I'll route each box through a single SelectedDevice helper that reads the Tag. When nothing is selected, it returns the choice stored in launcher.json, so an empty box doesn't overwrite the saved setting. "none" must survive as its own value.

In the chips summary I'm building a ModContext from the catalog and the mod state. The local on function then asks IsFeatureEnabled with it by ref. The signature of IsFeatureEnabled still needs checking. Tests should cover each Tag mapping to its name, an unselected box yielding the stored value, and "none" never turning into "auto".